When a distribution list master is changed with "apply changes to all projects", the projects whose transmittal types carry that list are not updated. For example, a user added to the list never joins those projects' transmittal type distribution. Each affected project's transmittal type distribution should pick up the master's change.

Right now the propagation loop fetches each project's details using the ORDER_RESOURCES and ADDITIONAL_FIELDS properties. It then passes that same nProjectProperties array to GetSchemaUpdateProject to shape the per-row update schema, and a comment insists the list and the array must stay in step. GetSchemaUpdateProject takes CopyProjectUpdateType codes, though, not project property codes. The schema it builds is therefore probably the wrong one for updating the transmittal type distribution, and the master's change never reaches the projects.

I will keep the two properties for loading details. I will request the schema with CopyProjectUpdateType.TransTypeDistributionList instead, and rewrite the comment so nobody re-couples the two. A fresh schema is still built per row, so rows do not leak between projects. I still need to check that the rows filled into INPUT_MAIN and the following tables match the columns of the transmittal-type-distribution schema. A test should create a project with a transmittal type and resources, and a DL master with one user linked to that type's distribution. It should then add a second user with ApplyChangesToAllProjects set to YES and assert that the second user appears in the project's distribution.